The card-info display control has several methods that write reader card details (Info line, UID, ATQ, SAK, ATS) into the rich-text display. They declare fonts named `font` and `font2`, and in several of them `font` is never used. The names don't say that one is the bold label font, and the dead locals make readers hunt for a use that isn't there. I want these methods tidied so the bold font has a name that says what it is and the unused declarations are gone. Behaviour and on-screen formatting must stay exactly as they are.

Each of the Set…Info methods in this control follows the same pattern. It grabs `display.Font` into `font`, builds a bold copy into `font2`, and then switches `display.SelectionFont` between `font2` and a non-bold font while it appends text. The EWTJ680, LGM2200, LGM4200, SpringCard PC/SC and generic PC/SC variants also build a `selectionFont` with `FontStyle.Regular`, which they use for the optional "Info:" line. In those five methods, nothing in the body I'm touching reads `font` after it is declared. Only `font2` and `selectionFont` are ever assigned to `SelectionFont`.

The problem is readability, not behaviour. `font2` says nothing about its role. A reader has to look at the constructor argument to learn it is the bold font used for labels such as "UID: ", "ATQ: " and "SAK : ". The unused `font` locals suggest a reset to the base font that never happens in those methods. This belongs with the other naming cleanups I'm doing across the project: `tipi` becomes `toolTip`, `spcr`/`sci` become `reader`/`cardInfo`, and the `CharPoint` fields become `line`/`charPosition`.

I'll rename `font2` to `boldFont` everywhere it appears. In the five methods where `font` is dead, I'll drop the declaration. In SetLGM6600Info and SetSpringCardInfo, `font` is actually used: it restores the base font after each bold label so the values (the formatted USN, `CardType`, `ATQString`, `SAKString`, `ATSString`) render regular. There I keep `font` and only rename the bold one. I'll also leave `selectionFont` alone. It already describes how it's used, and renaming it too would widen the change without making anything clearer. Before deleting each `font`, I still need to check the rest of that method body past the UID append, because a late reference would break the build.

The repetition suggests an alternative: a shared field or helper that builds the bold and regular fonts once for the whole control. I'm not taking that route now. It would change when the `Font` objects are created and how long they live, and a cached bold font would go stale if `display.Font` changes between calls. Right now every call derives its fonts from whatever `display.Font` is at that moment. A pure rename keeps the change mechanical and easy to review.

The places to be careful are the SpringCard branches. There are separate paths for `Mifare_Classic` and `Mifare_Plus`, each with a nested `IsTCL` block, and every `SelectionFont = font2` in them has to become `boldFont`. Missing one would leave a compile error, not a silent change, so the compiler backs me up here. The `System.Drawing.FontStyle.Bold` spelling in the two SpringCard methods stays as it is. The code that decides whether to write the "Info:" line, which skips it when `CardType` is null or empty, is untouched.

For tests, the thing to pin down is that the rendered output is identical. For each card-info type, the appended text should be unchanged, including the optional "Info:" line, the "UID: " label and the Mifare Classic and Plus extras. Where the tests can inspect formatting, the labels should be bold and the values after them regular. A test that feeds a SpringCardInfo with `IsTCL` set through both MIFARE types would cover the most branches. Since the test suite is also being updated for a renamed button handler, I'll run it all together.